In the plugin's cheque-printing subscription setup, the handler is first assigned to a typed local delegate and then subscribed. That local exists only to be passed once. The Cheques namespace is imported only to name that delegate type. The setup should read plainly, with no behaviour change.

Right now, once chequePrintingSubscribed is set, the method declares a local Func<Guid, CashCheque> named OnCashChequePrinting. It points at ChequeListener.OnCashChequePrinting and is passed to PluginContext.Notifications.CashChequePrinting.Subscribe, with the result pushed onto subscriptions. The local also shares its name with the method it wraps, which makes the line harder to read. I want to pass the method group straight to Subscribe. That drops the intermediate delegate, and with it the only reason to import Resto.Front.Api.Data.Cheques in this file.

The risk is overload resolution. The typed local may have been there to steer the compiler when Subscribe has several overloads, so I need to confirm the method group still binds to the same delegate type. Nothing else in the file should rely on the Cheques namespace, but the build will tell me. The guard flag and the push onto subscriptions stay as they are. A test should confirm the subscription still gets registered exactly once, and that cheque printing still goes through ChequeListener.OnCashChequePrinting.